The device I/O helper has names that hide what they mean. The key-report ID constant ends in "_IN" even though it is a report ID, like its siblings OUT_REPORT_ID and IN_REPORT_ID. The debug loops that build hex dumps of incoming and outgoing payloads use a placeholder variable called "aaa". Please give these clear, consistent names so the code reads correctly and is easier to maintain. Logging output and device behaviour must not change.

The class holds three static report IDs, and all three are 0x00000005. Two of them follow the _REPORT_ID pattern. The key-report one is named IN_KEYREPORT_IN, which reads like a typo for IN_KEYREPORT_ID. It is used in OnMessageBReceived to decide when to post Notification_ReadKey. I'll rename it to IN_KEYREPORT_ID and update that comparison. The field is private static, so no other file should reference it. Two methods build a space-separated hex string before calling Debug.WriteLine: OnMessageBReceived over payloadB, and the send method over data. Both use a local called "aaa". I'll call it "hex" in both places. That is purely a local rename, so the "readMessageId : " and "Send :   " output stays byte-for-byte the same.

This belongs to a wider naming cleanup across the project. There are similar renames elsewhere, such as the adapter record type, joy_feature.feature, headsetButton and Timer_Tick. Each of those has to be updated together with its call sites so the build stays whole, but this file depends on none of them. The aim here is names only, not logic. I won't touch the duplicated hex-building loop or the identical ID values, because a message with ID 5 still triggers both branches, as it does today. A test of behaviour isn't really meaningful for a rename. A clean build, plus checking that an incoming report with ID 5 still reaches both readBleHidData and the ReadKey notification, is enough.